The passport and visa MRZ parsers do not build for every target the project must support, because they rely on a string-splitting option that only newer runtimes have. They should build everywhere and still trim pieces and drop empty ones exactly as they do today.

Today `Parse` splits the MRZ text on `Environment.NewLine`, and splits the name field on "<", using `StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries`. `TrimEntries` only exists on newer runtimes, so this code probably fails to compile for an older target or for whatever compiles these tools. I want to keep the behaviour and change only the mechanism. So I split with `StringSplitOptions.None`, trim each piece, keep the pieces with length above zero, and materialise the result to an array. This gives the same result as trim-then-remove-empty: a line with only spaces is dropped, not counted. That matters for the `lines.Length >= 2` check and for taking the last two lines.

The same pattern is in the visa parser, so I change it the same way. I should check that `System.Linq` is in scope in both files. A test should feed MRZ text with padded lines and blank lines in between and check that the same two lines are picked. It should also check that a name such as `SURNAME<<GIVEN<NAMES<<<` comes out as single-space-joined words.